In the time and attendance form, ticking an employee's row checkbox with the mouse and then pressing Save does not reliably record that employee. The tick should count exactly as it appears on screen, so the clock-out is saved and logged. There should also be a test that clicks the row the way a real mouse does.

The current test helper, ClickCell, sets CurrentCell and then calls OnCellClick through reflection. That skips the DataGridView's own mouse handling. For a checkbox column, that handling probably puts the cell into edit mode and toggles it itself. Combined with the form's own click logic, the value the user sees can differ from what is committed when focus moves to Save. I am making the checkbox column ReadOnly so the grid no longer edits the cell on its own. Whatever click handling the form already has should then be the only thing that sets the tick. That part still needs a check against the handler.

To pin this down, the test needs real mouse input. I will add MouseClickCell. It takes the middle of GetCellDisplayRectangle and packs y into the high word and x into the low word of lParam. It sends WM_LBUTTONDOWN (0x201) with wParam 1, then WM_LBUTTONUP (0x202) with wParam 0, through Control.WndProc. Touching pGrid.Handle creates the handle, but the cell has to be displayed, or the rectangle is empty. The test clicks column 2 of row 0 and moves focus to the Save button, as a mouse click would. It then asserts the cell reads true, saves, and checks that the activity log entry exists.